Generating the production entries from the component grid does not work reliably. The loop reads the component grid's cells by fixed positions. Those positions no longer match how the grid is filled, so the lookups use the wrong values. The planning line's ident, the process name, the requested quantity and the value carried into the entries grid are all affected. One entry field also gets the wrong column of the product query. On top of that, the progress bar is pushed to values far beyond its range.

Entries must come from the right component data, and the process must finish without errors.

In the entry-generation loop over dgvComponente, every cell is read by a hard-coded number. The ident of the planea_produccion line comes from column 0 on the AdminPAQ path and column 12 on the other path. The process name for Comp_Proce comes from column 10, the quantity dCantProd from column 11, and the value passed into DgvEntradas from column 14. The grid is now filled with ten values per row: name, process, ident, an image, code, a "0" flag, quantity, required, formatted required, and a cross image. The fixed numbers no longer line up with those positions. Several point past the last of the ten, and the two database branches disagree about where the ident lives even though the grid is the same. The WHERE ident= lookups therefore either fail or find the wrong planning line, and everything built from dtDestino is wrong after that.

Shifting the numbers to new positions would just repeat the fragility. I want to read the cells through the grid's own column objects. DataGridViewTextBoxColumn36.Index gives the ident in both branches, so the AdminPAQ and non-AdminPAQ paths stop diverging. cSelec.Index gives the process name used for Comp_Proce and the value forwarded into the entries row. cSolic.Index gives the quantity converted with CDbl. The names are unclear, cSelec especially, so I need to check in the designer that each one really sits at the intended position. The readers of DgvEntradas elsewhere in the form should move the same way, for example cantidad_terminado reading CantAuto.Index instead of 12.

The row added to DgvEntradas also takes dtDestino.Rows(0).Item(10) as its sixth value. In both select lists that item is pp.reservado. The field is supposed to hold the product's id, Cidprodu01 or CIDPRODUCTO, which is Item(2). sCodigo already reads Item(2) a few lines above, so I'll use the same item there.

The progress bar is set to ((i + 1) * 11100) / RowCount inside the loop and to 11100 at the end. A ProgressBar throws if Value exceeds Maximum. I believe the bar's Maximum is 100, but I still need to confirm that in the designer. Scaling by 100 keeps the intermediate value at most 100, because i + 1 never exceeds RowCount. The final assignment should then be 100 as well. When the grid has no rows, the loop body never runs, so the division is never reached. The division produces a Double that is implicitly narrowed to the Integer Value, which is fine within that range.

Other places still need a look. The loop has a row condition that I haven't re-verified, and any other reader of dgvComponente by number in the form should be converted too. The grid's fill code in the search routine has already been simplified to always add rows in the "unmoved" state. The column order it writes is the contract these Index lookups depend on.

A test should load an order with a few component lines on both database types. It should check that each generated entry row carries the ident, quantity and product id of its own planning line, and that the process name resolves to a valid procesos clave. It should also check that the progress bar ends at 100 without raising an out-of-range error, including with a single row.